The five-card poker game's close path stops music without naming which track, so it may stop more or less than the table's own background music. Closing the table should stop exactly its in-game background slot. Round resets should still leave the player's coin display at zero.

When the poker scene closes, it unloads patch data and calls `_audio.breakMusic()` with no argument. The audio side now expects a music slot id, so this call has to say which slot to break. Passing a bare number would hide intent. Instead I give the table a small enum whose `IN_GAME_BACKGROUND` value aliases `cs_audio_manager.AUDIO_SLOT_GAME`. The value then stays tied to the manager's slot constant and cannot drift. The cast to int is needed because `breakMusic` probably takes an int.

In the same file, `_5PokerMeau.resetSelfCoin` now takes a value. The branch that re-enables the start and auto buttons should keep resetting the player's shown coin, so I pass 0. I still need to check that the new parameter is an amount and not an index or flag, and to find any other callers of both methods. A test should confirm that closing the table stops the game slot's music and leaves other slots alone, and that after this reset the coin display reads zero.